Scripts from older versions name device addresses with old symbols, and converting them should swap in the current symbol everywhere, including an address that ends the script. Nothing currently guards that end-of-text case, so a regression could go unnoticed. A unit test should pin it.

DeviceAddressHelper484.ConvertScriptText takes the script text, a null second argument here, a dictionary from old symbol text to device ID, a list of internal device properties, a second device list (probably external devices), and a boolean. It should find each bracketed address, look up its old symbol, and write the symbol of the DevicePropertyStruct with the matching DeviceID. The risky spot is the address at the very end, where a scanner can stop one character early or drop the last token when no text follows the closing bracket. I am adding a test only and leaving the conversion code alone.

The test maps "LDR" to 0x90, gives one internal device with DeviceID 0x90 and Symbol "D", and passes an empty second list and false. It converts "[LDR100] = [LDR200]" and expects exactly "[D100] = [D200]". That checks the symbol is replaced in both the first and the final address, the numbers stay as they are, and the surrounding text is untouched. The file needs using directives for System.Collections.Generic and WindOINV4.VersionUpBase.Structures.